The tenant group data provider no longer builds against the current proxy library. Several enum members it uses have been renamed: file categories, group calling types and value-list keys. The recording codec on a group entry is now its own proxy enum, not the model's. The provider has to work against that library again without any change in behaviour.

Removing a single user from a group is also missing at the tenant level. This needs to be supported so tenant group membership can be edited one member at a time, not only by assigning users.

Today the provider reads group announcement files through `PreDefinedFileCategory.GroupAnnouncementFile` and only sets a ringing timeout when `CallingType` is not `GroupCallingType.Normal`. It looks up calling-rights profiles and locations in the value-list dictionary under `ValueLists.CallingRightsProfile.ToString()` and `ValueLists.Locations.ToString()`. It fetches group names with `ValueLists.ValueListGroupNames`. It copies `group.RecordingCodec` straight onto the new group and onto the entry being updated. None of those member names exist in the proxy library any more, and the codec property now has the type `TorveRia.Proxies.Groups.RecordingCodec`, so the file fails to compile. The neighbouring user and trunk providers are hit by the same renames, for example `Locations` becoming `LocationID` and `Voicemail` becoming `VoiceMessage`. This is a library-wide realignment rather than a local quirk.

My approach is to map each old name to its current counterpart. The announcement category is now `Announcements`. The value-list keys become `ProfileID`, `LocationID` and `GroupID`, and `GroupID` is used both for the `getValueLists` call and for the key passed to `EntityNamesHelper`. The calling-type check becomes `DeliveryType_Parallel`. That one deserves care, because the nearby comment says Normal calling sets no timeout. I'm fairly sure parallel delivery is what used to be called Normal, but I still need to check the enum definition before trusting the mapping. If it were wrong, the ringing timeout would be applied to the wrong groups.

For the codec I considered changing the model so it uses the proxy enum directly. That would spread the proxy type into the REST model and its clients. An explicit cast at the two assignment points keeps the model stable, and the user voicemail provider is being changed to do the same with its own `PhoneClient` codec and quota handling. The cast only works if the numeric values of the model enum and the proxy enum line up. I need to compare them member by member, since a mismatch would silently store a different codec.

The missing piece is removing one user from a group. The user-side `UserDataProviders.GroupsDP` probably already offers `RemoveUserFromGroup(userId, groupId)`. Rather than duplicate that logic against the group enum, the way `AssignUserToGroup` works, I'll add a tenant-level method that takes the tenant, group and user ids. It builds that provider from `DataProviderContext` and delegates to it. Two details matter. The argument order flips between the two signatures, so the call has to pass user before group. The tenant id is accepted but not used in the call, so whatever scoping it implies has to come from the context. The matching interface and any controller route probably need the new member too, and I still need to look at those.

Other callers of the renamed enums are being updated alongside this one. The user provider moves to `AvatarBitmaps`, `SipUser` and the new value-list flags, and the trunk mapping moves to `LocationID` and `ProfileID`. Those come from the same library update and need no extra decisions here.

Tests should cover several things:
- the value-list lookups still find entries under the new keys, since a wrong key would throw on the dictionary access;
- a group created with a non-parallel calling type gets its ringing time converted from seconds to milliseconds, and a parallel one does not;
- the recording codec round-trips through create and update with the expected value;
- removing a user actually drops that user from the group and leaves the other members untouched.